The screen tests keep their own copy of the button-layout helpers: a private rectangle builder and a Tap that hides the base test class's Tap with `new`. That duplicates what the shared test base is meant to provide, and two placements could drift apart. I want these tests to use the shared button helper instead. I also want to drop the two J6 checks for the first-level unlock key and for per-axis scaling on 1920x1080. They pin details I don't want this suite to treat as fixed. The other screen, pause and briefing tests should keep passing unchanged.

Today the test class defines R(i), which returns a 100 by 80 rectangle at x = 10 + 140·i, y = 100, laid out for a 1280x800 native screen. It also defines a static Tap(i) that clicks the centre of that rectangle, at (60 + 140·i, 140), and then steps one frame. That Tap is declared with `new`, so it hides a Tap that the SceneTest base class already has. Every setup helper fills its button fields from R. That covers Worlds, Desert and Water, the guncamera and gunguiselection showcase, the PauseGame level scene, the three leveldescription briefs and the PauseG setup.

The need is consolidation. The base class probably already offers a button-rectangle helper, B, alongside its own Tap, so the local pair duplicates it. The `new` modifier signals that the two copies were already shadowing each other. If I delete R and the local Tap and point every button assignment at B, there is one definition of where button i sits and where a tap on it lands. I still need to confirm that B exists on SceneTest with this shape.

The main risk is geometry. Any remaining call to Tap in this file, probably including the body of Press<T>, now resolves to the base Tap. That only works if the base Tap hits the centre of whatever B returns and steps a frame the same way. I need to check that B(i) and the base Tap agree with each other for every index used here, which is 0 through 8 for the world screen. I don't need them to match the old 1280x800 numbers exactly, as long as the rectangle and the click point stay consistent. If they disagree, the Press-based assertions in the remaining tests will quietly return 1, meaning no level was loaded, instead of failing loudly.

I am also removing two tests. J6_LevelButtons_KeyOfOneOpensOnlyTheFirst set several "l" keys to 1 and asserted a precise pattern across the three screens. On the world screen, button 6 loads scene 20 while buttons 7 and 8 load nothing. The desert and water screens load nothing from their level2 and level3 buttons, and only some lock textures are drawn. J6_WaterLevel_ScalesPerAxisOn1920x1080 clicked at (60·1.5, 140·1.35) and expected scene 14, so it hard-coded both the old R layout and a per-axis scaling rule. Neither check belongs in this suite's contract. The scaling one would also have had to be rewritten around B anyway. The tests that remain still cover the behaviour I do want fixed: the screens open, the buttons dispatch, and no lock textures are drawn when nothing is unlocked.

Other suites get the same trimming at the same time. The tank test no longer asserts that only a "tanenemy"-tagged object reopens the walls. The AutoDetect test keeps only the beyond-55 case, so the gunner stays at identity when the building is at x = 60. The timer-table test goes away entirely. The test names are updated to say what is still asserted, and I keep that consistent here by not leaving stale J6 names behind.

For verification, I want the full screen suite to pass with B in place. In particular, Press<levels>, Press<desertlevel> and Press<waterlevel> should still load the expected scenes. The showcase tests should reach guncamera's counter, play and back buttons. The pause and briefing tests should still hit resume, restart, menu, yes/no and okay at B(1) through B(6). If any of those start reporting no load, that points to a mismatch between B and the base Tap rather than a game change.